The `testmag` document header model reads only some columns: series, document number, destination and account. Code working with these headers also needs each document's payment code, its price-includes-VAT setting and its currency. Today those have to be fetched separately. The model should expose all three.

The `testmag` class in Lanveren.Model.DB maps a set of header columns as properties, among them tm_serie, tm_numdoc, tm_coddest and tm_conto. It also has a nested `Columns` struct that gives each mapped property a string constant of the same name. The payment code, the scorporo flag and the currency are not mapped at all. I am adding tm_codpaga and tm_valuta as nullable shorts and tm_scorpo as a string. The types should match the underlying columns; I still need to check them against the schema, since a small integer column read into `short?` is probably what the mapper expects. Nullable types keep rows with empty values from breaking.

Each new property needs a matching constant in `Columns`, in the same order as the properties, so that code building queries by column name can refer to the new fields. `GetByPk` and any explicit select lists probably need a look to make sure the new columns are actually fetched. A test should load a known header and check that the three values come through, including nulls.